Several identifiers across the client code carry misspellings, such as the parameter "assemlyPath" in the helper that loads an icon from an assembly file. These typos make the code harder to read and search. They should be spelled correctly, and behaviour should not change.

The private static GetIconFromAssembly overload takes a path and an icon code. If the file does not exist, it returns null. Otherwise it loads the assembly with Assembly.LoadFrom and delegates to the overload that takes an Assembly. On an exception it logs through ClientLogger.Error and returns null. The parameter is spelled "assemlyPath" in five places: the signature, the XML doc param tag, the File.Exists check, the LoadFrom call, and the log message arguments. I am renaming it to "assemblyPath" everywhere in the method. The doc tag has to change too, or the documentation warning would flag a mismatch.

The method is private and callers pass the path positionally, so renaming the parameter can't break callers. I should still grep for any named-argument use. The same spelling cleanup goes into other files as well: repMekerName becomes repMakerName, patern becomes pattern, spliter becomes splitter. There is nothing new to test. The existing behaviour stays the same: a missing file yields null, and load errors are logged and yield null. A clean build is enough to confirm it.